Bundle cards in the shop need coverage for the "crossed-out" original price. When a bundle carries a CrossOutText discount percentage, such as 50, the card should show its real store price and, struck through beside it, the higher pre-discount price worked out from that percentage. That lets players see the saving. A regression test should lock this in.

The only change here is a new test, so I am pinning down behaviour rather than changing production code. I set up "gem_bundle" in the local PlayFab catalog with CustomData holding a CrossOutText of "50". Then I boot, register the product with the Purchaser, build a UI_BundleItem with a loot template prefab, and initialise it from the first entry in "BundleStore". The store price for that product is $0.99, so half off means the original was $1.98. I expect bundlePriceText to read "$0.99" and crossoutText to read "$1.98". Whether UI_BundleItem derives the crossed-out value this way today still needs a check against its init path and the purchaser's localized price.

The risky points are the ones the test has to fix in place. The first is that the crossed-out price is worked back from the discount, price / (1 − pct/100), and is not shown as a plain percentage or as the same price. The second is rounding and currency formatting to two decimals with the dollar sign. I step the engine five frames, since the purchaser callback and the card's UI update probably run asynchronously.